The shared data-definition interface for schema classes has been reshaped. The table name and field collection are now exposed under new member names, meta properties are part of the contract, and description and user-visibility are no longer interface members. The bulk-import schema class for sets still implements the old shape, so it no longer builds, and generic code cannot reach its table name, fields or meta properties through the interface. It also needs its own field-name enumeration for the columns it already refers to. The class's public surface for existing callers should stay the same.

Right now the class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementing interface members that no longer exist. GetMetaProperties is a plain public function with no Implements clause, even though the interface now expects it. GetFields builds each DBField name from a member of Fields with .ToString, for example Fields.SystemDataChangeGUID. Other accessors on the class probably resolve names the same way, so the class needs a Fields enum declared in its own scope, and each name has to match the real column name exactly.

I'll keep the public member names TableName and DBFields and only point their Implements clauses at TableOrViewName and DataFields. Renaming the properties themselves would break every caller that uses them by name, and the interface mapping is all that needs to move. Description and VisibleToUser stay as ordinary read-only properties with their Implements clauses dropped. Callers may still read them directly, and they no longer belong to the contract. GetMetaProperties gains an Implements clause and keeps its body, with the same ActionClass entries. The other schema classes in this set need the same treatment.

I'll nest the Fields enum inside the class and list every column the class uses: the GUID keys, import status and notes, set template, directory number, MAC address, Cisco device name, button number, the org and billing references, and ConfiguredSetGUID. Member order is probably irrelevant because names are taken through ToString, but I should check that nothing casts these values to integers. I also need to confirm nothing else in the namespace already declares a Fields type that this class resolves to. A test should implement the class through IClsDataDefinition and check that TableOrViewName returns TblName. It should also check that DataFields returns the same cached instance on repeat access, and that every field name matches a Fields member.